The board event screen cannot be played against the standalone (offline) user data. Its event progress has no chances to spend and no record of which cards are open or what they hold. Asking for a card's reward is treated like claiming a trigger, so it is always refused. The board should work offline as it does against the server. Finishing a chance-giving trigger should add chances. Opening a closed card should spend one chance, reveal a prize not already drawn on that board, and send that prize's rewards to the mailbox. Trigger progress should also report whether each trigger is cleared.

Today `GetEventReward` has one path. It looks `triggerID` up in `progress.trigger`. If the trigger is missing, unfinished or already rewarded, it refuses. Otherwise it appends the id to `eventRewardedTriggers`, loads the reward rows for that trigger id and mails them. `MakeEventProgress` fills each trigger's count, goal, finish and reward flags and the list of rewarded ids. Nothing in it knows about boards. A card id sent by the board screen never matches a trigger, so every card open fails. The progress also carries no "CHANCE" key and no `reward_remap` for the screen to draw its cards from. Trigger entries never set `clear`, which the screen probably reads as well.

A board needs per-user state that triggers do not have: a mapping from card to the prize drawn into it. `eventRewardedTriggers` only holds ids, so I cannot reuse it. I will keep a separate in-memory dictionary by event id, from card id to prize id, with an empty string while the card is closed. The state lives for the session only, the same way rewarded triggers already do. A helper returns that card map for board and board-repeat events and null for any other kind, which makes it the branch switch in both methods. Cards are created lazily, one per distinct reward id in the event's reward rows, and named "BOARD_01", "BOARD_02" and so on. The prizes are those distinct reward ids.

I will not store a chance counter that could drift from the rest of the progress. Instead I derive chances each time progress is built. Earned is the sum of `Val2` over triggers whose `Val1` is "CHANCE" and that are finished. Used is the number of opened cards. The key gets count = earned − used and used = used. `reward_remap` is a copy of the card map, so the caller cannot change the stored state. Because `GetEventReward` builds progress first, its check on `progress.key["CHANCE"].count` always sees current numbers.

On a board, `triggerID` is really a card id. The call is refused in three cases: the card is unknown, it is already open, or no chance is left. Otherwise I pick at random among prizes whose id is not yet a value in the card map, record it in the card, and mail the rows for that prize id. The mail lookup therefore switches from `triggerID` to a separate `rewardID`. The non-board path keeps its checks and its bookkeeping of rewarded triggers.

Edge cases. Cards and prizes are the same distinct list, so a closed card means at least one prize is still undrawn, and the random range is never empty. `int.Parse` throws on a non-numeric `Val2`, so the data table has to hold numbers there. `progress.key.Add` would throw if "CHANCE" were already added elsewhere. I need to check that `key` is created empty in `MakeEventProgress` and that no other code adds this key. Chance triggers on a board are not claimed through this call, because their chances are counted as soon as they finish. For board-repeat, cards are never reset yet, which may need a look. The world map should also open the board and challenge screens on an event of the right kind, not blindly on the last opened one.

A test should check these points. With zero chances, a card open is refused. Finishing a chance trigger raises the count by its `Val2`. Opening a card lowers count by one, raises used by one, and fills that card in `reward_remap`. Opening the same card again is refused. Opening every card yields each prize exactly once, with the matching mail. Non-board events behave as before, and `clear` is 1 exactly when count reaches goal.